The Ranking screen shown after a mission should list the weekly and daily standings of cleared runs of that mission, with the player's own run easy to find. Today the lists are only checked with the player's single run. It is not pinned down that runs given up count for nothing, that the player's run sits in its true place below higher scores, or that the player's row stands out. Only cleared runs should be ranked, ordered by score, with the player's own rank shown in red. That way the board means what players expect.

The Ranking test runs mission 1 for player p9 and waits until the servers hold exactly one rank record. It then checks that both scroll lists, ranking_scroll_container and ranking_scroll_container_daily, have one cell showing that record's score. With only one run in the store, the test cannot tell whether the servers filter out given-up runs, sort by score, or mark the player's own row. A board that listed every run in insertion order would pass just as well.

I want the test to seed other players' runs before the mission. There are thirteen records for mission 1 dated now, so they fall in both the daily and the weekly window. Twelve are cleared with scores from 1000000 up, which should be above the player's. One has iscleared false and the highest score, 2000000. If given-up runs are wrongly included, that record lands at the top and the count goes off by one. The store should end with fourteen records, the thirteen seeded plus the player's, and the player's is ranks[13]. Each list should then have thirteen cells, with the player's run in the last one, index 12. That cell should show the player's score, and its cell_rank label should be Color.red. Placing the player last, below twelve higher cleared scores, checks ordering and filtering together. The red rank checks that the client recognises the player's own row. The check goes through playerid, not position.

On the serving side, the ranking query probably needs to drop records with iscleared false and sort by score descending for both periods. On the client, the cell fill-in probably needs to compare each row's player with the current one and colour the rank label. I still need to look at how that code reads rank records. I also need to check whether the lists are capped below thirteen entries. If they are, the player's row would not be at index 12.

One risk is the player's own score. The test assumes mission 1's score stays under 1000000. If that might not hold, the seeded scores need to stay clearly above it. The remaining steps, coins on the guild account, items in the saved player, and the pad walking in Street, stay as they are.